The live monitor page has nowhere to get readable text for the engine state, the remote start state and the mains state. The controller reports these as numeric codes in RealTimeData(142), (144) and (148). The page should show each state as words in the user's chosen language: simplified Chinese, traditional Chinese or English. It should do this the same way it already shows alarm actions. Without this, operators cannot tell what the generator set is doing.

ParaSet already keeps the alarm action names as three parallel string arrays: Action_C, Action_TW and Action_E. Other code picks among them by InitValue(1), as HGM_Action_Init does. The page also needs names for the engine's sequence state, the remote start state and the mains state, indexed by the codes the controller puts in RealTimeData(142), (144) and (148). No such tables exist yet. I am following the existing pattern and adding EngState, RemoteStartState and MainState arrays with _C, _TW and _E suffixes. I am not inventing a dictionary or resource file, because the page's existing language helper (SharedFun.GetLanString, used by DInItemStr with the Input_C/TW/E tables) probably takes exactly such triples.

Order is everything. The array index is the controller code, so position 9 of EngState has to be "Normal running". The live monitor test expects that text for RealTimeData(142) = 9. All three language arrays must have the same length and the same order: fifteen engine states, and four each for remote start and mains. The ATS state tables are going into MonitoringControl alongside this, with the same shape. A code past the end of an array would throw if the caller indexes directly, so how the page guards out-of-range codes still needs a look. A test should pin down at least one code-to-text mapping in English, and ideally check that the three language arrays of each table have equal length.